When a settlement type is picked, the bank dropdown (cboBankName) lists every bank configured for that settlement type. This includes banks where the current client has no account. Users can then choose a bank that cannot be used for this client. The dropdown should list only banks where the client entered in the client id field has an account for the chosen settlement type. The existing AXIS hold/release authorisation filter must still apply.

Inside cboSettlementType_SelectedIndexChanged, the code loops over rows and reads EBD_BM_BANK_CODE. It adds the display name from clsVariables.Bank_Name_Colcn to cboBankName. For the AXIS organisation it also requires Bank_Hold_Release_Auth_Req[strBank] == "N". For any other organisation it adds every bank without a check. Nothing looks at whether txtClientId has an account with the bank, which is why the list is too broad.

I'll add a small helper that calls clsBALCommon.gobjclsCoverOrders.GetAccNumber. It passes the bank name, "C", the settlement type from GetSettlementType(cboSettlementType.Text), and the trimmed client id, and it treats a null or empty DataTable as "no account". I'm assuming "C" means a client lookup, which still needs confirming. I'll combine this check with the existing AXIS condition and turn the plain else into an else-if, so both branches keep their current shape. That costs at most one lookup per bank row, which should be fine for a short list.

Edge cases: an empty client id probably yields no rows, which leaves the dropdown empty. That needs checking against how GetAccNumber handles a blank id. A test should check that a bank where the client has no account is left out in both branches, that a bank with an account is still listed, and that on AXIS an authorised bank stays hidden even when the client has an account.